Each time the main form shows its startup or error status icon, it leaves behind a full-size bitmap taken from the icon resource. These undisposed GDI objects pile up over a long session. The form should show the same 24×24 icons without leaving anything behind.

ShowInitIcon and ShowErrorIcon each call Resource.Start.ToBitmap() or Resource.Error.ToBitmap(). They pass that result straight into new Bitmap(..., 24, 24) and hand the scaled copy to ShowAppIcon. The comment says ShowAppIcon disposes the previous image, so the scaled copy is looked after. The intermediate bitmap from ToBitmap() is not: nothing keeps a reference to it, and it sits until the finalizer runs. I fix this by wrapping the ToBitmap() result in a using block. The Bitmap(Image, int, int) constructor draws a new, independent image, so disposing the source straight after the copy is fine. The copy still goes to ShowAppIcon, which owns it.

I keep creating a new scaled bitmap on every call, as the comment requires, and I do not cache or reuse one, since ShowAppIcon disposes whatever it replaces. A test should switch between the error and init icons many times and check that the displayed image is still valid, 24 by 24, and that the GDI handle count stays flat.